Several test classes (RivalTests, MatchTests, ModeTests, EncounterTests) each carry their own private helper for reading an object at a path, or its world position. Each one builds a throwaway Commands over TextWriter.Null to do it. The copies have also drifted apart. Some accept both game objects and components, and others cast straight to Component, so the same path can work in one file and throw in another. Tests should be able to ask the running session for an object's value or position in one consistent way, without repeating this plumbing in every file.

In RivalTests, reading where something stands goes through a private static Position(HostSession s, string path). It calls new Commands(TextWriter.Null).Get(path) and casts the result to Component before taking transform.position. It never uses the session it is given. One test also builds another Commands by hand to get the PlayerMovement. MatchTests has its own Value helper. ModeTests has a Position that first tries GameObject and then falls back to Component. EncounterTests inlines the Component cast. So there are four copies of one idea, and they disagree about whether a path may lead to a GameObject. The RivalTests copy would throw an InvalidCastException on one.

The cause is that HostSession already owns a Commands instance, mCommands, and uses it for Get, but it exposes only the formatted string. Tests that need the raw object have nowhere to get it. So each file reaches past the session and makes a fresh Commands. I want the session to be the single place that resolves paths. Path resolution then follows the same code that `get` runs, and a test never builds Commands itself.

My plan is to give HostSession a Value(path) that returns mCommands.Get(path) unformatted, and a Position(path) built on it. Position takes `target as GameObject` and, failing that, the Component's gameObject, then returns its transform.position. I choose the tolerant ModeTests form over the plain Component cast that RivalTests uses. It is a superset: every path that works today still works, and paths to game objects start working too. I considered a generic Value<T> or a Transform-returning helper. The call sites only ever need either the object itself or a Vector3, so two small methods are enough.

After that, every copy goes. In RivalTests the private Position is deleted, every Position(s, x) becomes s.Position(x), and the hand-built Commands for PlayerMovement becomes (PlayerMovement)s.Value(mPlayer). Once nothing uses TextWriter, the System.IO import goes too. MatchTests loses Value, and its X, Z, Effort, Fill and Label helpers move onto s.Value and s.Position. ModeTests loses its Position, and EncounterTests' X uses s.Position(mPlayer).x. One edge case remains: a path that resolves to something that is neither a GameObject nor a Component still throws on the cast. That is the right failure for a test that asked the wrong question.

This is a refactor, so the existing assertions are the check. The rival z-drift comparison, the post-card x positions, the boss distance under 3, the Tazi animation with x above 10, and the TimeAttack enemy and pickup coordinates should all pass unchanged through the shared helpers. That confirms s.Position gives the same numbers the private copies did. It would help to have one test that calls s.Position on a path that resolves to a GameObject rather than a component, to pin down the fallback.